Once logged in, a client can't ask which data servers it may use now. It only knows the list it got at login. We want a way to ask the login service for the servers currently on offer, with the load balancer's next choice first, so the client can pick a server or reconnect to a fresh one.

Today LoginService can log in and send the two-factor code. Both go through Send against LoginApi or TwoFactorApi, and the resulting SecurityToken carries an AvailableServers list from login time. Nothing asks again later. The login side presumably offers a servers endpoint under the login URL, and I want a call that hits it with the JWT already held. It uses a GET through RestHelper.GetAsync against ApiUrls.LoginUrl rather than Send, because there is no body and Send seems shaped around returning a LoginStatusInfo. The result type is the same AvailableServers the token already holds, so callers treat both alike.

Without a SecurityToken there is nothing to authorize with, so the call returns null without any request. An unsuccessful response also gives null, and so does an exception, which goes to _logException first. The caller only has to check for null. The test should log in, answer the next request with a single server, and check that its Port comes back and that the request path is /api/login/servers.